Two gallery problems need covering by tests. First, pressing OK in a gallery opened without a report should not add images to the report of an earlier gallery, because every gallery shares one report field. Second, adding a picture to a model library whose saved file holds no image list yet should start a list containing that picture. The existing round-trip test also needs adjusting. The gallery now frees the previous preview image when it shows a new one, so the test must not rely on reading a preview image after the dialog has closed.

The round-trip test keeps the `Image` from the `preview` PictureBox after picking "a.png". It casts that image to `Bitmap` and calls `GetPixel(5, 5)` on it only at the end, after the whole dialog chain has finished. The gallery is about to call `Dispose` on the previous `preview.Image` before assigning a new one, and the preview is set to null after editing. A held reference can therefore point at a disposed bitmap by the time the test reads it. The fix is to read the pixel colour inside the step, while the image is still live, and store it as a `Color` (starting from `Color.Empty`). The final assertion then compares `ToArgb()` values directly. Adding a copy of the bitmap in the test would also work, but sampling the colour is simpler and is all the assertion needs.

For the shared report, `Gallery.reportObject` is static. Today it is replaced only when a non-null report is passed in, so a gallery opened later with a null report keeps pointing at the earlier one. The gallery change gives each report-less gallery a fresh `Report`. The test should reproduce this order. It builds `Gallery(earlier, null)` with one image and disposes it, which leaves the static field pointing at `earlier`. It then queues a click on "OkButton" and shows `Gallery(null, null)`. Finally it asserts that `earlier.ImageList` still holds exactly one entry. `Dispose` without showing the first gallery is enough, because the constructor is what sets the field.

The second case is a library file with no images. I write a default `ObjectToSerialize` to "Model.iml" through `Serializer.SerializeObject`; its image list is probably null. The file has to be readable by the deserializer, which now opens it with `FileMode.Open` and restricts the types it will create. A freshly serialized `ObjectToSerialize` should pass that. The test then drives `OpenGallery`, clicks "addToLibButton", and chooses a red "a.png" in the file dialog. It cancels the gallery and then the selection dialog.

The assertion is that `GalleryFile(dir)` lists only "a.png". That pins down that adding to an empty library starts a list instead of failing or dropping the picture. I still need to check that the add-to-library path copes with a null list from the file.